When confirming a transfer, a failure in the downstream OMS message sent after our own transaction commits makes the whole confirm report "N", and the catch tries to roll back a transaction that is already committed. The local data is saved, so the caller should get "Y" and the messaging error should only be logged.

Right now the method opens its own transaction only when `CurrentTransaction` is null, commits it, and then calls `SendOMSMessage()`. If that call throws, control goes to the catch, which logs "ConfirmEx:" and then, because `tran` is not null, goes down the rollback path and reports failure. The database work is already durable by then, so the "N" result is wrong and the rollback is useless. I'll track a `committed` flag that is set right after `tran.Commit()`. In the catch, after logging, if the commit has already happened I return early with a "Y" result for `_order.TRANSFER_ID`. I add that result only when none with `IS_OK == "Y"` exists yet, so there is no duplicate if the throw happens after the success entry is added.

When there is an outer transaction, `tran` stays null and `committed` never becomes true. Those callers still see the old catch path, which is fine because the outer transaction decides commit and rollback. Tests should check three things. A throwing message send after our own commit returns a single "Y". A failure before the commit still rolls back. When the method runs under a caller's transaction, the existing catch behaviour stays as it is.